The segment meter control no longer builds against the current controls and event-log code. Its threshold error logging and its alert-icon drawing still refer to an event-log priority and a control attach mode by names that the shared code no longer uses in that form, and the file also pulls in the Wizard namespace although the meter should not depend on it. I want the meter to compile again and behave as before: an invalid high or mid threshold is still logged at informational priority, and an attached meter still shows its alert icon.

Today the meter's HighThresh and MidThresh setters catch a bad value and, outside the message-box path, call TeltaNexLog.Log with logPriority.Information. In its drawing code, when OverrideAlert is false, it draws AlertIcon at the top right only if _controlAttachMode equals ControlAttachMode.SVAttached. The other controls are being moved to a cleaned-up set of enum member names: the button code goes from logType.ERROR and logPriority.NORMAL to Error and Normal, and from ControlAttachMode.Directly to Attached, and the parameter-bound base now starts out as ControlAttachMode.Unattached. So the names this file uses are probably the old spellings, and the file breaks the build until it follows them.

The fix is a rename, not a change of meaning. Information becomes Informational, the priority member that the same intent probably maps to, and SVAttached becomes Attached, which is what the button now compares against for a bound control. I am not adding aliases to the enums to keep the old names alive; that would leave two names for one state and hide the next mismatch. I also drop the using for TELTANEX.VALRIBEX.Wizard. Nothing in the meter seems to need it, but I still need to check that no type from it is used unqualified elsewhere in the file, since the compiler will tell me if one is.

Edge cases are about keeping behaviour identical. The comment in the threshold setter says an invalid value leaves the stored string and the threshold fraction unchanged and requests no redraw; that stays as it is, only the logged priority name changes. For the alert icon, I need to confirm that Attached really covers every case where SVAttached used to be true, and that a meter in any other attach mode still draws no icon here.

Other controls that still use Information, SVAttached, Directly or the upper-case log names need the same treatment, and the rest of the solution should be searched for them. A test should pin down that an attached meter with OverrideAlert false paints the alert icon while an unattached one does not, and that setting an unparseable threshold leaves the old threshold in place and logs the "SegMeter HighThresh Set Error" or "SegMeter MidThresh Set Error" entry at informational priority.